The level-play test is only a scratch run: it swipes words, taps the shuffle button and prints the grid, coins, bonus count and completion signal to the test output, but asserts nothing. It passes no matter how the game behaves, so regressions in the core loop go unnoticed. I want it replaced by real tests that pin down, for the first levels, how found words fill the crossword and persist across a restart, how bonus and repeated words behave, how golden words pay, how the level completes, and how dragging back and shuffling work on the letter wheel.

Right now PlayLevelTests has a single method, Explore, which writes lines like "eat: grid … coll … coins …" to an ITestOutputHelper taken by the class constructor. It reads private fields of GameUIView and SelectedWordController through hand-rolled reflection, drags over the first two wheel buttons by index, invokes the shuffle button's onClick, swipes "eat", "ate", "at", "tae", "eat", restarts and swipes "tea". None of it is checked. Each observation should become its own assertion, split into tests named for the behaviour they guard, and the output helper plus the private grid formatter can go.

The grid string is the clearest thing to assert against. I'll read it through a shared TestGame helper, since the booster tests drop the same private formatter. For level 1 the expected shape is nine characters with opened cells uppercase and closed ones as dots, so "EAT......" after "eat". That only makes sense if I know the layout, so I'll note it in a comment: eat on cells 0–2, ate on 1, 4, 7 and golden, tea on 2, 5, 8, "at" as a bonus, and cells 3 and 6 belonging to no word. The comment is what lets a reader check "EAT.TE.EA" at the end.

The main flow test then swipes "eat", a non-word "tae" that must leave the grid alone, and the bonus "at" which must show "1" in the bonus counter. After a restart the grid, the collected words ("eat", "at" in that order) and the counter all have to come back from the saved profile. I subscribe to LevelCompletedSignal only then, check that "tea" doesn't complete the level, and that "ate" does, with LevelExp 11 and one bonus word. Golden payout gets its own test: after "eat" opens cell 1, "ate" only has two closed cells, so coins go from 100 to 102, and the coin label must agree.

Edge cases deserve separate tests. On level 2, "rat" lies entirely on cells that "tar", "rats" and "star" open, so it never gets swiped; it must still end up collected and the level must finish on "star", with LevelExp 14 and no bonus words. To get there I restart with CurrentLevel set to 2 through a small starting helper. Repeating "eat" and "at" must shake the crossword cell and the bonus star, which I check by their rotation not being identity after a few frames, while collected words, the three opened letters and the 100 coins stay as they were.

The wheel tests should pick buttons by letter, not by index, because the order is exactly what shuffle changes. Dragging e→t→e must drop the t, so continuing to a and t yields "eat". For shuffle, one click may keep 'e' first, so I loop up to six times with 70 frames each until it moves. Then the sibling index of every entry in LettersTransform must equal its position, each button must sit within 0.01 of the slot recorded before shuffling, and swiping "tea" must still open exactly "..T..E..A", which proves the selector reads the new order.

Clicking buttons and reading private fields should go through TestGame's existing Click and Field helpers instead of local reflection. Other test classes are getting the same treatment, so shared helpers such as the grid reader probably need to land in TestGame alongside this.